When a geometry is created in the store, an attribute's configured default value overwrites whatever value the caller supplied. That default should apply only when the caller leaves the attribute empty. Explicit values like a point's name must survive creation unchanged.

In the create path of the store's attribute handling, any attribute whose `DefaultValue` is neither null nor `DBNull.Value` gets `Metadata.SetValue` with the default unconditionally, and `cloneModifiedEntity` is set. So a caller who passes "P1" loses it to the default. The comment already says the default takes precedence over auto-increment. I'll keep that ordering. I'll read the current value with `Metadata.GetValue` first and only write the default, and only mark the entity for cloning, when that value is null or `DBNull.Value`. Both empty forms count as "left empty".

One subtlety: with a default configured, auto-increment stays in the else branch. Even when the caller supplies a value, the seed is still not consumed, which matches "the seed moves on only when it is used". The test should create one entity with "P1" and one with null under a default of "SIN NOMBRE". It should assert that the stored first entity keeps "P1" and the second gets the default.